Both loaders for OsozEdiLic, one reading a file and one reading a string, put the deserialized result into a throwaway `obj` local before casting it into `instance`. This is noise. Tidy both paths so the result is cast and assigned in one step, with behaviour unchanged.

In each loader the code builds an XmlTextReader with XmlResolver set to null and calls ReadToDescendant for "licencja". It then creates an XmlSerializer for OsozEdiLic and stores Deserialize's result in a local `obj`, which is only ever used in the cast to OsozEdiLic on the next line. The local adds nothing. Nothing reads it, and no type check or null check sits between the call and the cast. I fold it into a direct cast assignment in both places.

A direct cast and an `as` cast are the two options. I keep the direct cast. It still throws InvalidCastException on a wrong type and still passes null through, so failure behaviour is unchanged, and switching to `as` would hide type mismatches. The Close calls on the reader and stream stay where they are. No other code changes. The existing load tests, covering a valid document and a document with no licencja element, should keep passing.